The logger configuration screens write the number 8 inline for recording files, hardware channels, alarms and displays. These are different limits that happen to be equal today. Each should be named so a future device with a different count can be supported without hunting down every bare 8.

In this control the jagged array mNonTransientLoggingModes is sized with a bare 8. HideUis also loops to a bare 8 to hide mFileLabels and mFileChannelComboBoxes. Both of these count recording files, not hardware channels, alarms or displays. So I'll use CalvaRo.Common.MaxRecordingChannelCount here, not a single generic "eight". Sibling controls need the same sorting. Hardware-channel rows get MaxHardwareChannelCount. The alarm-number bound gets AlarmCount, even though its file-number bound and combo fill are recording counts. The display loop gets DisplayCount. The recordings height formula uses the recording count too.

The constant must stay at 8 for now. The designer still has exactly eight fixed label and combo slots. A larger value would index past the arrays that hold them. A test should check that each constant equals 8 today. It should also check that HideUis hides every file slot without going out of range.